The sale-charging service does not build and does not classify payments correctly. The trial-mode step reads sales metrics through members the metrics object does not expose, and the empty-ticket check assumes a collection type with a count property. A sale whose main payment form is cash is not treated as cash, while one with no payment form is. Sales should compile and treat cash correctly.

When the licence is in trial mode, the charge path calls `ObtenerMetricasTrialVentasAsync` and passes `metricasTrial.Items` and `metricasTrial.PrimerVentaUtc` to `ValidarPermisoCobroConEvidencia`. Those names do not match what the metrics result exposes, which is probably a sales total and a first-sale date. I will pass `TotalVentas` and `FechaPrimeraVenta` instead and leave the validation call and its failure handling as they are. The guard that rejects an empty ticket uses `dto.Items.Count`. That only compiles if `Items` is a list, and a few lines later the code calls `ToList()`, so `Items` is probably a plain enumerable. I will switch to the `Count()` extension. That can enumerate the sequence twice, but the sequence is materialized a few lines after the guard anyway. The error codes these branches return come from `Constantes.Errores`, which I still need to check resolves to the intended codes.

The real behavioural bug is in `esEfectivo`. It is true when `FormaPagoPrincipal` equals `FormaPago.Ninguno`. So a ticket with no payment form counts as cash, and a ticket with `FormaPago.Efectivo` only counts as cash if the clave string or `PermiteCambio` happens to match. Comparing against `FormaPago.Efectivo` fixes both. The clave-description and `PermiteCambio` alternatives stay. Tests should cover four cases. A principal of Efectivo is cash with no clave. Ninguno alone with no matching clave and no change allowed is not cash. A matching clave description in any letter case still counts as cash. An empty item list returns the "al menos un concepto" failure.